In the dedicated ammo bridge patches, the local that holds the player's inventory is named `player`. That reads as if it were a `Player` object rather than an `Inventory`, which makes the checks against `__instance` harder to follow. Rename it so each patch says plainly that it is comparing inventories. This is part of a wider naming cleanup and must not change any behaviour.

Four Harmony patches in DedicatedAmmoBridge open the same way. After the scope-depth guard (`_ammoScopeDepth` or `_useAmmoScopeDepth`), each fetches `PlayerInventory()` into a local called `player`. It returns early, or returns true to let the original method run, when that local is null or when `__instance` is some other inventory. Containers and other inventories therefore keep the vanilla lookups. The name `player` is misleading, because in this codebase a Player and its Inventory are distinct things. Someone reading `__instance != player` could wonder whether an Inventory is being compared against a Player. I want to rename the local to `playerInventory` in all four places. It matches the method it comes from and the `ammo` local that holds `DedicatedSlots.Inventory` beside it.

I'm choosing a rename over pulling the guard into a shared helper such as an `IsPlayerInventory(__instance)` check. The helper would cut the repetition, but it goes beyond a naming cleanup. It also has to fit both the void postfixes and the bool-returning prefixes, and that invites mistakes. The other cleanups in this pass are plain renames too, apart from dropping the `TMP_InputField` cast on `input.m_inputField`: `ExpandPlayerPanelTest` becomes `ExpandPlayerPanel`, and `distance` becomes `distanceSquared`. Nothing about control flow changes, so existing behaviour tests cover this. At most a test should confirm that container inventories still get vanilla results while the player inventory takes the dedicated-slot path. I need to catch every use of the local in each method body, not just the declaration and the guard.